The pain quality window shows no quality check boxes. The qualities are columns named by the service's label row, so they cannot be listed in the window's markup ahead of time. When the window opens, it should show one check box for each quality the model carries. Each box should be captioned from the label row and bound to that quality's value, so clinicians can record pain qualities.

Right now the window's code-behind sizes itself to fractions of the primary screen and holds the IPainQualityView members. Nothing builds the quality controls. Because the set of qualities comes from PainQualityViewModel.Properties.Properties at run time, static XAML check boxes can't cover it. I'll handle the window's Loaded event, cast DataContext to PainQualityViewModel, and return quietly if it isn't one. Then I clear the panel, which I'm calling qualityPanel. I clear it first so a second Loaded doesn't add the boxes twice. For each property I add a CheckBox. Its Content is bound to Tables.CMDFAC_PAIN_QUALITY_LABELS.<name> and its IsChecked is bound to Properties.<name>. Both bindings resolve against the DataContext, so they stay live and edits flow back to the model.

The XAML still needs a panel named qualityPanel and the Loaded handler wired to WindowBase_Loaded. That markup probably needs a look. One limit: if DataContext is set after Loaded, no boxes appear. A test should check that the window builds one check box per property, that each caption comes from the label row, and that toggling a box updates the matching property.